The boss's hit sound repeats every frame while its health stays at 2 or at 1, so the clip keeps stacking instead of playing once. It should play exactly once when the boss's health drops to 2 and once when it drops to 1.

Right now the update method runs HandleMovement and then checks whether bossHealth.health equals 2 or 1. Each check calls AudioSource.PlayClipAtPoint with bossClip at the camera position. Nothing remembers whether the clip has already played for that health value, so it fires again on every step for as long as health sits there. I want the sound tied to the change into that value, not to the value itself. The simplest way is to keep a private float, lastBossHealth, and update it at the end of each step. Each branch then also needs lastBossHealth to differ from the current value. This keeps the two existing branches and adds no coroutine or event wiring.

One edge case needs a look. lastBossHealth starts at 0, so if the boss ever spawns with health already at 2 or 1, the clip plays once on the first step. The starting health in HasHealth still needs a look. The comparisons use exact float equality, which works as long as health moves in whole steps. A test should set the boss's health to 1f, run about 20 frames, and assert that the played count on AudioSource went up by exactly one.